The CameraScannerView constructor is hard to read. Its parameters are named `p` and `ah`, which says nothing about what they hold. The callback adapters are also wrapped in verbose explicit delegate constructions. I'd like the constructor cleaned up so its signature and body explain themselves. Behaviour must stay exactly the same: the same fallback monitor, the same detectors and the same callbacks.

Right now the constructor takes a Context called `p` and an ICameraPermissionMonitor called `ah`. Neither name tells a reader or an IntelliSense user what to pass. I'll rename them to `context` and `permissionMonitor`, since that is what they are. Every use inside the constructor has to follow: the base(context) call, the null-coalescing fallback to DefaultCameraPermissionMonitor, and the three detector factory calls. The names are only parameter names, so positional callers are unaffected. Callers that pass named arguments like `p:` or `ah:` would break, though, so I still need to search the project for those.

The delegates are wrapped explicitly as new Action<ISurfaceHolder>, new Action<ISurfaceHolder, Format, int, int> and new Action<byte[], Camera>. C# converts method groups to these delegate types implicitly, so passing this.OnSurfaceCreated and the other methods directly should compile to the same thing. I'd rather rely on that than add lambdas, which would only add another layer of indirection. There is one edge case. If SurfaceHolderCallbackAdapter or PreviewCallbackAdapter has overloaded constructors, or the handler methods are overloaded, the method-group conversion could become ambiguous. The build will show that right away. This is a pure refactor, so there is no new behaviour to test. Any existing tests that construct the view with a null monitor should pass unchanged.